The XML save code in the SAE J1939 controls assigns the result of every `node.Attributes.Append(attr)` call to a local that is never read, such as `memoNameAttr`, `topColorAttr` and `displayHexaAttr`. The same pattern shows up in the PGN panel-visibility save code and in two parsing helpers, where `TryParse` results go into `result` and `success` and are then ignored. This clutters the code and fills the build with unused-variable warnings, which hides warnings that matter. These dead locals should go. The XML that gets written and the values the helpers return must not change.

The save routine builds each XML attribute the same way. It calls `doc.CreateAttribute` with a name constant, sets `attr.Value`, and appends the attribute to `node.Attributes`. Each append's return value goes into its own `XmlAttribute` local, and none of those locals is used afterwards. The document is modified by the append call itself. The returned reference is just the attribute that is already in the collection, so storing it does nothing. The sibling save method for the PGN data, description and add-SPN panel flags works the same way. So does the hex byte parser, which keeps `Byte.TryParse`'s bool in `result` and returns `retVal`. `FontFromString` also assigns `success` twice and never reads it.

The fix is to keep each call as a plain statement and drop the assignment. I considered two alternatives. Suppressing the warnings would keep the noise in the source. Discard assignments would still look like the result matters. Neither is better, because nothing downstream needs the returned attribute or the parse flag. In the parsers, the fallback behaviour stays the same. The hex parser still returns 0 when parsing fails, because `retVal` is the out variable the parse writes. `FontFromString` still works with `size` and `fs` as the parse calls leave them, whether or not parsing succeeds. Checking those flags would be a behaviour change, and that is not what this task is about.

While going through the save code I notice that an attribute named `XML_TOP_COLOR` is created and appended twice with the same value. The `XML_MOUSE_OVER_COLOR` attribute sits between the two. I am leaving that call sequence as it is, so whatever output it produces today is unchanged. The duplicate is probably worth a separate look. The group-level attributes still come from `_parentControl.GroupRules.CurrentItem` and `_parentControl.GroupRulesString`, as the existing comment describes. The grid settings still go into a child element after the attributes, and that part is untouched.

Other files with the same unused-capture pattern are handled in the same pass: the PGN panel save method and the two helpers in the tools class. I should also search the project for further `XmlAttribute x = node.Attributes.Append(...)` captures or ignored `TryParse` flags, so the warnings are cleared consistently and not one file at a time.

A test should save a control with known colours, panel flags, hex mode and group levels, and check that the XML element has the same attributes with the same values as before. It should also check that `LoadFromXML` restores the same state from that XML. For the helpers, it should check that a valid and an invalid hex string like "0x1F" and "zz" give 31 and 0. It should also check that `FontFromString` returns a Regular font when the style string is unparseable.